The phone app no longer builds against the newer LiteNetLib that the PC client and the new tests use. Both the remote and the display screens should work with it again, keeping port 9050, the "test" connection key and the existing messages.

Right now the server is created with `new NetManager(listener, "test")`. The connect acknowledgement goes out through `peer.Send(w, SendOptions.Sequenced)`. `Listener_NetworkReceiveEvent` takes a `NetPeer` and a `NetDataReader`. The newer LiteNetLib no longer accepts the key in the constructor and calls the key `DeliveryMethod` where this code says `SendOptions`. Its receive event hands over a `NetPacketReader`, a channel byte and a delivery method, so none of this compiles. The other screen has the same pattern, plus a `SendToAll(..., SendOptions.Unreliable)` call, and has to change the same way.

I'll handle incoming connections in `ConnectionRequestEvent` with `AcceptIfKey("test")`. Accepting every request would quietly drop the key that clients are told to supply. I keep Sequenced for the acknowledgement and Unreliable for the broadcast, so the delivery behaviour stays as it is. The handler ignores the new channel and delivery arguments, and its parsing of "key,value" stays unchanged. A test should check several things: a client with a different key ends up disconnected, a client with "test" gets connected and receives the empty acknowledgement, and messages such as "mode,3" still take effect.